On Android, a hot update copies a new HotFix_Project.dll into the save folder's Dll directory, but the game does not seem to load that copy at boot. It should load it, because otherwise hot updates never reach players.

The boot path that hands the hotfix assembly to GameController.I.Appdomain probably builds its path from the packaged location on Android, not from the save folder (Game.Data) where the hot update writes the dll. Updates then land on disk but are never loaded. I'll look at how the path is picked per AppMode and make the Android branch read Game.Data/Dll/HotFix_Project.dll. I also need to check whether other platforms or the restart path share that logic.

The test should show which file was read without needing a second real build. I'll start a fresh Android game and put a file containing "not an assembly" at the save-folder path. If that file is the one loaded, the load fails with a BadImageFormatException and GameController.I.Assembly stays null. If the packaged dll were loaded instead, Assembly would be set. The failure is logged, so I'll redirect Console.Error to a StringWriter and run the game until that text appears. I'll restore the original writer in a finally block so a hang or throw doesn't break later tests.